The updater keeps the path of the downloaded update archive in a variable called `extractedFolder`. That name is wrong: the value is the zip file's full path inside the application directory, not a folder and not anything extracted. Anyone reading the extract, hand-off and cleanup code could think the code deletes an extracted directory, when it actually deletes the archive. I want the naming to match what the value holds, with behavior unchanged, so the update flow is easier to follow and maintain. The small redundant temporary used when reading the assembly version can be tidied at the same time.

In the update flow, once the download succeeds, `extractedFolder` is set to the base directory plus `updateVersions[0].File`. In `Mode.Self` it is quoted and passed, along with the current process name and `zippedArgument`, as an argument to the extractor process. In the other branch it is handed to `FastZip.ExtractZip` as the source archive, with the base directory as the target. Both the catch block and the later finally block check `File.Exists` on it and call `File.Delete`. Every use treats it as the path to the downloaded zip file, so the name describes something the variable never holds.

The fix is to rename it to `downloadedZipPath` everywhere it appears. I considered a broader cleanup, such as building the path once before the mode check instead of assigning the same expression in both branches. That would change the structure around the try blocks, though, and I want this to be a pure rename that a reviewer can check at a glance. The string concatenation with "\\" stays as is. Switching to `Path.Combine` would be nicer, but it could produce a different string if the base directory already ends in a separator, so that belongs in a separate change.

While I'm in the file, the `Version ver` temporary in the assembly-info setup only exists to be assigned to `appVersion`. Assigning `assemblyName.Version` directly removes it without changing anything.

This is local-variable and local-temporary work, so nothing outside this method needs to change, and the argument string given to the extractor stays byte-for-byte identical. I need to catch every occurrence so nothing still refers to the old name; the compiler will flag any I miss. There is no behavior to test beyond what already exists. If coverage exists, it should confirm that the zip path passed to the extractor is the same, and that the archive is still deleted on extraction failure and in the finally block.